The monitoring loop and the alert-sending routine are hard to follow because of their local names. The data table of open jobs, meaning rows with no end time and no SMS time yet, is named as if it were filtered by customer name. In the alert routine, names like exename1, Project and Project1 say nothing about what they hold: a process name to look up, and two label parts used in the SMS text. I want these renamed so they say what they hold. Alerts, SMS text, notification titles and database updates must stay exactly as they are.

Today the form-load routine pulls rows from SQLite with the filter " endtime='' and smstime='' " and stores them in dt_FilterByCustomerName. The comment above that call already says the query keeps only jobs with no end time and no SMS time. Nothing in the filter mentions a customer. Anyone reading the loop, the Alert branch, the Process branch or the objProcessEntity population is led to think the rows are scoped to a client, and they are not. The table holds the currently open processes, and its name should say so.

ProgramIsRunning has the same problem at a smaller scale. exename1 starts as the lower-cased exe name and becomes the prefix before the first underscore when there is one. It feeds Process.GetProcessesByName and the notification MessageTitle, so it is really the process name. Project starts as that lower-cased exe name and becomes the part after the first underscore. Project1 starts as the strProject field and becomes its part after the first underscore. Both go only into the SMS text, which reads as Project1 + "," + Project + ": Alert. Est: ...". These are display labels. Calling one of them "Project" is especially confusing: "Project" is also a column name and a property on objProcessEntity, and the one that comes from strProject is the one with the "1" suffix.

I plan to rename only. The data table becomes a name about open processes. In ProgramIsRunning, exename1 becomes a process-name variable, and Project and Project1 become an exe label and a project label, in the str-prefixed style the file already uses for strClient, strProject and strmassage. The code invites more than this. There are two back-to-back exename.Contains("_") checks that could be merged, and the Process Message Type branch repeats the underscore trimming. Folding those together or pulling the column reads into locals would change the shape of the code. I want a change that is easy to review as behaviour-neutral, so I am leaving the structure and every expression as they are.

The main thing to get right is completeness and no capture. Every reference has to move together. That covers the null and count check, the loop bound, the EndTime and SMSTime re-check, the ClientAlias and Project reads, the MessageType and EstimatedEndTime reads, the long ProgramIsRunning argument list, and each objProcessEntity field. All of these are locals in one method, so nothing outside these two methods should need to change. I still need to check that none of the new names clashes with an existing field or parameter, because in C# a local with the same name as a field would silently hide it. The lower-casing also stays as is: the process name is lower-cased only when there is no underscore, and otherwise the prefix keeps its original case. Renaming must not be mixed up with "fixing" that.

Order of evaluation and values are untouched. The index i is still passed to ProgramIsRunning, the estimated time is still formatted with "dd/MMM/yyyy hh:mm tt" under the invariant culture, and the 100-character cut on strmassage still happens at the same point.

A test should pin down the outputs that depend on these names. For an exe name with an underscore and a project with an underscore, the SMS text must start with the project suffix, a comma, then the exe suffix, followed by ": Alert. Est: ". The MessageTitle must be the exe prefix followed by " Alert". For names without underscores, the exe label is the lower-cased full name, the project label is the full project, and the title uses the lower-cased name. For a Process-type row, the entity passed to executeUpdateNonQuerySMS must carry the same ExeName, Date, StartTime, EndTime, EstimatedEndTime, MessageType and Project values read from the row.